The Dangerous component is hard to read and maintain because its code is full of redundant casts. The coroutine's one-frame wait boxes a float through an object cast, and the hit-detection loop casts the Collider2D array to System.Array and each collider to Component, even though both types already expose those members. I want this cleaned up so the hit logic reads plainly, with exactly the same behaviour at runtime.

The coroutine yields `(object)default(float)` to wait one frame before setting `on`. The midpoint check then appends the result of OverlapCircleAll to `hitTargets` through `RuntimeServices.AddArrays`. It passes both arrays cast to System.Array, reads `.Length` through a System.Array cast, and reaches `.transform` and `.gameObject` by casting each element to UnityEngine.Component. None of these casts changes the meaning. Collider2D derives from Component, arrays convert implicitly to System.Array, and a float in an iterator that yields object gets boxed either way. The casts are pure noise, and they hide the real conditions: skip the Owner and skip this object.

The fix is to delete the upcasts. The explicit cast of the AddArrays result back to Collider2D[] has to stay, because that call returns a plain System.Array. I could also swap AddArrays for a LINQ Concat or Array.Copy, but that goes beyond cleanup. It would also mean checking that it allocates and orders elements the same way, so I'm leaving the helper alone. The `yield return default(float)` still resolves to object, so the one-frame delay and the Disabled check stay the same.

Behaviour should not change at all. A useful test spawns a Dangerous object next to a collider on the hittable layer, plus its owner. It should check that Hit fires for the target only, and not for the owner or itself. It should also check that `on` stays false until one frame has passed, and stays false when Disabled is set.